The MVC controllers still call the service utility's "Welvidex" encryption and decryption helpers to build and read query-string values, redirect tokens and posted grid arguments. The service layer now exposes the same operations under the "Celtic" names, so the controllers should switch to those and stay consistent with it. Keys and values must not change. The hand calculation popup link must keep carrying the account number, fleet number, fleet expiration year and month, and supplement number, each encrypted and URL-encoded as today, so that the receiving page can still read them.

In this controller, the code that builds the hand calculation popup URL starts from the HandCalcController ProcessRequest route for the HandCalculation display page. It then appends CAN, FLNO, EXPCCYY, EXPMM and SUPPNO. Each value is passed through _serviceUtil.getWelvidexEncrypted and then HttpUtility.UrlEncode. AccountNo, FleetNbr and SupplementNo come from the model, and the expiration year and month come from webContext. The helper's name is what needs updating. The sibling controllers that move with this one use getCelticEncrypted, getCelticDecrypted and getCelticDecryptionForUrl, so this call site should use getCelticEncrypted too.

I will only swap the method name. The URL-encoding wrapper, the parameter order and the keys stay as they are. The receiving side probably decrypts with the matching Celtic decrypt call, and any change to the encoding would break it. Keeping the Welvidex method around as an alias is another option, but mixing the two names across controllers invites drift, so I will rename every call site. Two of the other controllers also drop unused usings, and I will check whether this file has any that became unused. Any remaining Welvidex references elsewhere in the project still need a search, because the build will fail if the old method no longer exists.

A test should build the popup URL for a known model and context. It should check that each of the five keys is present, and that its value URL-decodes and Celtic-decrypts back to the original. The likely edge case is encrypted text with characters such as plus or slash, which must survive one round of URL encoding.